The matching resources class no longer builds. It refers to an address field type in the wrong namespace, opens a class with a plain using as if it were a namespace, and loads its rules and default styling through members that do not fit the current types. The helpers elsewhere in the matching code already call ListMatch and CompoundListMatch with the matching-side field type and Sentence.MatchDelegate, so those entry points must compile and accept those types. Loading must keep working as it does now: failures are reported by throwing, and DefaultStyle keeps its earlier value when loading fails.

This class sits in SydaVan.Core.Matching. It has a loader that sets MatchRules and DefaultStyle and returns true, a single-field ListMatch that wraps its argument in a one-element list, a list-to-list ListMatch that keeps the best Fuzzy.MatchType across every pairing, and CompoundListMatch, which tracks the lowest alias score over all pairs through a MatchDelegate. Every signature and loop spells the field type as Burst.Address.MatchableAddress.Field. The helper classes that forward to these methods, StaticHolder321 and StaticHolder334, take SydaVan.Core.Matching.MatchableAddress.Field, so the field type lives in the matching namespace. The old qualified name points somewhere it does not exist.

The using at the top has the second problem. SydaVan.Core.Burst.Address.Sentence is a class, because other code builds it with new Sentence(...) and names Sentence.MatchDelegate. A plain using directive cannot name a class. That is probably also why the bare MatchDelegate in CompoundListMatch does not resolve. I will make it a using static, which brings Sentence's nested types into scope. MatchDelegate then resolves, and the delegate StaticHolder334 passes has the same type the method expects.

For the field type, I could fully qualify it as SydaVan.Core.Matching.MatchableAddress.Field, the way the helper file does. Since this class is already inside SydaVan.Core.Matching, the short MatchableAddress.Field resolves on its own and reads better in the long signatures, so I will use it in both ListMatch overloads, in CompoundListMatch, in the wrapping list in the single-field overload, and in each foreach. The loop bodies stay the same. They still pass each field through StaticHolder203.zeb, which returns the field as a string, and then call Evaluate.AddressField or the alias scorer.

The loader calls MatchRules.Deserialize(path) and Burst.Address.UK_Culture.UK.Styling(true). Neither fits the types as they stand. I will build the rules with new MatchRules(path) and the style with new Burst.Address.Styling(true). The MatchRules property and its type share a name, but C# resolves new MatchRules(path) to the type, so that is fine. I still need to check that MatchRules has a constructor taking a path, and that Styling has a constructor taking a bool, because other code also uses Styling.Uppercase as a member. The order stays as it is: rules first, then style. If the rules constructor throws, the exception propagates and DefaultStyle keeps its earlier value, which is what the existing comment promises. ret is still only set to true after both assignments.

Callers need a look. Anything that passes Burst.Address.MatchableAddress.Field lists into these methods has to switch to the matching-side type. The forwarding helpers already do, so they should line up once this file compiles. Other files in the matching code probably carry the same wrong qualification and need the same fix.

Tests should cover four things. First, ListMatch gives Dangerous when either list is empty, as the comment says. Second, the single-field overload gives the same result as passing a one-element list. Third, the list-to-list overload keeps the best result, where a lower enum value means a better match. Fourth, CompoundListMatch called through StaticHolder334 with a Sentence.MatchDelegate returns a result, not an error. A loader test should confirm that a bad path throws and leaves DefaultStyle at its earlier value, and that a good path sets both properties.